The shared TestResult outcome values are moving to a new naming scheme: PASS, FAIL, Undefined, TIME_OUT and NOT_EXECUTED. The MPP v2.3.1 negotiation-phase check for Power Transmitter ID and version still refers to the old names (Passed, Failed, Unknown), so it will not build against the renamed set. Every outcome this check reports must keep its meaning: pass, fail, or undetermined. Nothing else about how it decides should change. The same renaming applies to the other test files that report results, such as the Qi v1.3.3 configuration-phase tests.

This check reports outcomes in several places. If complete messages were not captured, it sets the test case result to Failed and writes the "Could not capture complete messages" description. If the negotiation phase sequence or the General Request PTxID packet is missing, it sets Failed. If the Power Transmitter ID response packet cannot be found, it sets Unknown. If the logged major and minor versions match the expected ones, it sets Passed, and if they differ it sets Unknown. All of these go through UpdateTestResult with TestResult members. The shared naming is moving to PASS, FAIL, Undefined, TIME_OUT and NOT_EXECUTED, so the old member names here will probably no longer compile.

The fix is a straight rename at each call site. Passed becomes PASS, Failed becomes FAIL, and Unknown becomes Undefined. I won't remap Unknown to FAIL or another value. That would change what operators see for a missing PTxID packet or a version mismatch. This work is only a vocabulary change, and how the check classifies each case is a separate question. I could keep the old names as aliases on the type so this file doesn't need touching. That would leave two spellings for each outcome, and the other test files are already moving to the new names, so I'll follow them instead.

The Unknown-to-Undefined mapping is the edge I need to get right. It is the only rename here where the new name is a different word rather than a shortened upper-case form of the old one, so it is the easiest to map wrongly. This file has three Unknown sites: the missing PTxID response, the branch where the PTxID packet is absent, and the version mismatch. All three should become Undefined. The descriptions, the UpdateTestResultswithMapping calls, the early returns, and the recording of logged and expected versions on every path all stay as they are. Elsewhere, TimeOut becomes TIME_OUT and NotExecuted becomes NOT_EXECUTED. I also need to check whether report generation or persisted results rely on the enum's string names or numeric values. If they do, existing reports or stored results may read differently after the rename.

A build of the whole solution is the first gate, since any missed reference will fail to compile. Beyond that, tests should cover three inputs here: a matching version, a mismatched version, and a missing PTxID response. They should check that these report PASS, Undefined and Undefined respectively. They should also check that a missing negotiation phase or General Request reports FAIL. These cases confirm that the outcomes didn't shift during the rename.